Choosing a different financial year from the YEAR SELECTION menu changes the dates, but bills are still saved to and viewed from the same transaction database. That database is fixed by a line in SERVER.TXT. An operator who switches to last year therefore works in this year's books. Selecting a year should move the whole session onto that year's database. The dealer's name and address on printed bills and outstanding lists should also come from a per-install company file that the program reads at startup, so that each dealer's own details appear on its paperwork.

Today consett reads SERVER.TXT as five lines, taking each value from column 13: server, MAINDB, TRANDB, user and password. It then builds MainStr and TranStr and opens the connections. TRANDB is whatever the file says, so it never depends on FrDate or ToDate. The year-selection Ok handler in frmSKSUNMAIN only sets the dates and writes YEAR.TXT. The connections stay on the old database, and that is the cause of the wrong-year bills. Separately, the globals COM, add1, add2, area, city and phone exist for bill headings, but nothing in consett fills them.

Rather than keep a TRANDB line and ask operators to edit it per year, I derive the name: compcode followed by the two-digit years of FrDate and ToDate. That matches how the database utilities probably name a year's database, which I still want to confirm. TRANDB then follows the year in force automatically. SERVER.TXT drops its TRANDB line, so user and password move to lines 3 and 4. Existing installs with a five-line SERVER.TXT would read the database name as the user, so their files need rewriting. For the company details I read a COMPANY.TXT in the same column-13 style: six lines for name, address 1, address 2, area, city and phone, each trimmed. The comments on the globals and the summary on consett need updating to say where these values now come from.

Because consett now uses compcode, FrDate and ToDate, they must be set before it runs. CDate has to accept the "01/Apr/yyyy" form that YEAR.TXT uses. Whatever calls consett at startup needs a look to make sure that order holds. If COMPANY.TXT is missing, FileOpen will fail just as it does for a missing SERVER.TXT, so installs must ship it.

Outside this module, cmdyear's Ok path has to call consett after writing YEAR.TXT so the connections reopen on the newly selected year's database. The test environment has to write the four-line SERVER.TXT and a COMPANY.TXT. It must set compcode and the dates before calling consett, and stand up a second, last-year database. The old MainForm test that only checked YEAR.TXT and the dates no longer describes the whole job, so its coverage moves to a fuller test.

Tests should pin down the following. After selecting the previous year and clearing, a new bill takes that year's numbering and lands in the last-year database. Viewing shows only that year's rows, and switching back shows the current year's bill again. Printed bills and the outstanding print should carry the dealer's name, joined address lines, area and city, and phone from COMPANY.TXT.